When a QQ item is saved with pictures chosen from the user's disk, the stored local URL is the original absolute path. If that file is later moved or deleted, or the data is used on another machine, the item's pictures break. Local pictures should be copied into the program's own image folder and stored by relative path.

In the loop that builds qq_itemPic entities, each entry of itemInfo.ItemPictures is classified by whether it starts with "http". URLs go into "url" with picType 1, and everything else goes into "localUrl" with picType 0, exactly as given. That means an absolute path such as a file on the user's desktop is saved verbatim and depends on that file staying where it is. I want to copy such files into the program's picture folder and keep only the relative path. ImageOperator.TransPicture from NetShop.OperateUtil.Top probably already does this for other images, taking shopId, item id and an ImageType, so I'll reuse it with ImageType.OriginalImage instead of writing copy logic here.

I only transform when the picture is not a URL and Path.IsPathRooted is true. A value that is already relative was probably copied earlier, so re-saving an item must not copy it again. The isUrl flag and picType stay computed from the original string. I also need to confirm that QQItem already has "shopId" and "id" at this point, since a new item may not have an id yet. A test should check three cases: a rooted local path ends up as a relative localUrl, an http picture is unchanged, and a relative path passes through untouched.